Several parts of PvP against the server still don't behave as they should. The matching cost doesn't stick. If the attacker closes the game during the battle and comes back, the gold charged for the search should still be gone. A player who bought a shield must not be found by another player's search, and that search should end with "MATCH NOT FOUND". A defender who opens the game while being attacked should wait at the title with a countdown instead of entering the base. A lost defense that took something should offer recovery from the battle log. Each of these rules needs tests that run against the server.

The existing server tests cover one thing: a won battle moves hero points between attacker and defender. I'm adding tests for the other rules of a server-backed match, each run through a real server with two devices. The first device is "userdata", named Aria. The second is "brin", named Brin. Brin does the searching. Switching devices with run.Device and reaching the base again shows exactly what the server kept, so these tests should catch any state that only lives on the client.

The first rule is the matching cost. FacilityItemManager.Instance.GetMatchingCost() gives the amount. After Brin matches with Aria, I close the game mid-battle and return to the base, and the gold must be 300 minus that cost. My guess is the cost is now only taken off locally, so a reload through the server brings it back. The fix is to have the server charge it as part of the search. Refunding on the client instead would not help, because closing the game skips any client-side cleanup. The same test then has Aria buy shield item001 from the shop for crystals, checks IsShieldTime(), and has Brin search again, which must show "MATCH NOT FOUND" in the dialog. So the server-side search has to skip shielded players. It also has to report "no match" in a way the client turns into that dialog. Brin should probably not pay for a search that finds nobody, but I'll look at the shop and dialog flow before I fix that in a test.

The second rule covers the defender during a battle. After Brin places knights, the server must have seen exactly one request to apiendpoint/battle_start. A retry that starts the battle twice would then fail the test. Aria then opens the game, and the Defense window at the title must show a label starting with "3m ". The defense menu must stay open. The wait should be counted from the battle's start and cover the longest possible battle. It should not restart from when the defender opened the game. That way a late login still waits only for the rest of the battle. The "3m " prefix is loose enough not to break when a few frames pass. It is still strict enough to catch a countdown that starts from zero or from the wrong moment.

The third rule is recovery. PvpTests.Attacked(run, 1) produces a battle that Aria loses, and the result screen must read "Lose". Aria then closes the defense window at the base and opens the battle log. The Recovery collider on the first entry must be enabled. That needs the server's battle log to record what was taken and mark the entry as recoverable. The log menu has to enable the button only in that case. A lost battle that took nothing should probably keep it disabled. That case deserves its own test once I know how Attacked expresses "took nothing".

Outside this test file, the server endpoints, the title's defense flow and the battle log menu will need changes. The PvpTests helpers Matching, PlaceKnights, AriaAtBase and OpenLog have to exist and work against the server. The shield purchase must save a shield end time that the server's search can read.